The data layer compares stored fields with incoming values through a set of helpers that all do one job under different names. This file uses ResetField; other classes use Do_PutString, Compare, IsIntChanged and IsStringChanged. Each call asks "does the stored value differ from the new one? If so, flag the record as changed." The name varies from class to class, so anyone reading or reviewing update code has to work out each time that these calls mean the same thing. We want one consistently named comparison used in the campaign email attachment update and its sibling classes, with no change in behaviour.

In this method, each field of the campaign email attachment goes through ResetField before it is written. That covers ProgID, ActID, PathName, FileName, Status, FileId and FileNumber. ResetField takes the current value, the candidate value and a ref a_bIsChanged. When it returns true, the field is assigned. From the call pattern it probably reports a difference and sets the changed flag. The other data classes follow the same pattern under other names. Compare, IsIntChanged and IsStringChanged guard assignments, and some of those blocks also write audit or notification log entries. That points to one comparison contract with several names, not different semantics.

I am switching every call here to FieldPublicEqual and keeping the arguments and the guarded assignments exactly as they are. The cost is a name that reads oddly: a true result means "not equal, so update". The alternative is to keep each class's local name and add more aliases, which would leave the inconsistency in place. The change is only safe if FieldPublicEqual behaves the way ResetField did for every argument type used here. That means the ints (m_liveObjId, m_liveObjNumber), the strings from m_sValue, and the m_sID and m_sNumber values. It still needs checking how it handles null against an empty string, and whether it sets the flag only on a difference. The same check applies to the date and int overloads the other classes rely on. The early return when a_bAlsoAddIfNoChildObject is false and both live ids are 0 stays as it is.

Beyond this file, the library, resource, opportunity-stage and case classes move to the same name. Once no callers remain, the old helpers can probably be retired after a search confirms that. A test should pin down three cases. Unchanged fields leave a_bIsChanged false and return false. A differing field returns true, sets the flag and gets assigned. An already-true flag is never reset to false.